The colour replacement definition dialog cannot be opened in local data mode. Its factory always builds the dialog model the same way, so the model never learns whether the surrounding UI is working on local data. Callers that already know they are in local data mode have no way to pass that on. The dialog should accept that setting when it is opened and hand it to its model, while keeping the add/edit title and the source entry. The add/edit behaviour should stay as it is.

Today the factory keeps two pieces of state, `_isEdit` and `_selectedItem`. Its existing constructor sets a fixed size from `WIDTH` and `HEIGHT`, 860 by 360. Its doc note says any `ItemModel` other than a `ColorReplacementListItemModel` throws on the cast. `ShowDialog` returns early when `StartOpening()` reports true. Otherwise it builds `new ColorReplacePropDefinitionModel(this)`, sets `IsEdit` and `SelectedItem`, and calls `Load`. On success it creates the view model and calls `CreateDialogView` with the caller's callback. On failure it shows `MessageIndex.serviceCall_error` and calls `CancelOpening()`.

The gap is that nothing carries a local data mode flag into the model. The model is built from the factory alone. So even a caller that knows it is on the local data UI cannot tell the dialog. The model constructor is the natural place for the flag, because `Load` probably has to decide what to fetch before the view model exists. I am giving the model a constructor that takes `isLocalDataMode` next to the factory. That is a change in the model class as well.

On the factory side I am adding a constructor that takes the edit flag, the selected item and the local data flag. It stores the local flag in `_isLocalDataMode` and picks the title per mode from `ApplicationStrings.colorReplacePropDefinition_title` or `colorReplacePropDefinitionEdit_title`. I am not folding the flag into a setter on the model after construction. The mode is a fixed property of how the dialog was requested, and making it a constructor argument means no call site can forget it. `ApplicationStrings` needs `TalviTec.PPSP.Foundation.Resources.Messages`, and `Foundation` is needed too. I am moving the using directives inside the namespace, although the surrounding factory files keep theirs at the top of the file.

For the selected item I am using an `as` cast guarded by a null check. A non-matching item then becomes null and the dialog behaves as if nothing were selected, which replaces the throwing cast the old comment describes. Edit mode with a null item is the edge case to watch. The model must cope with `SelectedItem` being null when `IsEdit` is true, and that still needs a look in the model. The existing constructor stays and still sets the 860 by 360 size. I need to check that a dialog opened through the new constructor also ends up with that size.

In `ShowDialog` the flow stays the same: early return on `StartOpening()`, view built only on successful `Load`, `CancelOpening()` on failure so the dialog can be requested again. Three details change. The model is built with `this._isLocalDataMode`. `CreateDialogView` gets an explicit fourth argument of `false`, and I should confirm what that parameter controls before relying on it. The error call passes the key string `"serviceCall_error"` instead of the `MessageIndex` value, which assumes an overload of `AsyncMessage.ShowErrorMessage` that takes a string key; that is worth checking. The callers that open this dialog, probably `ColorReplacePropVM`'s New and Edit, must switch to the new constructor and supply their local data flag.

A test should pin down several things. The title differs between add and edit. A null selected item and an item of another `ItemModel` type both leave `SelectedItem` null without throwing. The local data flag given to the factory reaches the model unchanged. When `Load` reports false, no view is created and `CancelOpening()` runs. When `StartOpening()` returns true, no model is built at all.